This price-mismatch history event (current total, received total, markup) has no one-call way to be recorded from the rebook flow, unlike its sibling rebook events. Callers should be able to record it with session, PCCs, keep-trying flag, rebooked segments and the three money values. A keep-trying attempt should show up as an error.

Today the class only holds its Id, its ItemClass constant (set to HistoryItem) and the Data shape. Whoever records it has to call the generic Record with the Id, a class and a hand-filled Data, and copy Gds from gdsSession.GDSType each time. The sibling rebook events are getting typed Record helpers, so this one should match them. I'll add a static Record overload that takes context, gdsSession, pcc, pqPcc, keepTry, rebooked, currentTotal, receivedTotal and markup, and maps them onto Data's Current, Received and Markup. I'll call the generic Record, which returns a HistoryEvent, rather than FastRecord, to match the other keepTry events.

For severity I'll follow most of the siblings: keepTry selects Error, otherwise ItemClass. My comment calls the registered class Warning, but the constant here reads HistoryItem, so I'll check which one the constructor actually registers. One sibling has the condition the other way round (keepTry gives Warning) and needs a look too. A test should check that keepTry gives Error, that the default class is used without it, and that all three money values and Gds are stored.